Picking the "巨雷" upgrade does not apply its own effect, because it shares an id with another upgrade. "雷击" has the same problem. Each learn should carry its own id, so that choosing it runs its own action and the bonuses players pick are the ones they get.

Learn_14_7 (巨雷, ZiDan 14, whichLearn 7) sets Id to "14_0". Learn_3_6 (雷击) sets Id to "3_5", and a comment already notes that Learn_3_5 uses the same id. Ids probably key how a chosen learn is looked up, dispatched or removed from the pool. A collision would then send the choice to the other learn's action, or remove the wrong entry. I still need to check how choosing uses the Id. The fix is to set each Id to match its class, "14_7" and "3_6", and drop the stale comment. Special-casing the lookup would leave the data wrong.

The test starts a fight and empties tFightLearn.All_Learns. It adds three Learn_14_7 instances so that whatever is offered is that learn, then levels up without needing exp and clicks choice 0. It checks that C_Fight_LvUpData.DamChange[14] is 1.5, to three decimals, and that LvUp_14[7] is 1, which shows the 14_7 action itself ran. It also checks that no learn in All_Learns has Id "14_0".